The core model namespace is called by a single unreadable Arabic-script character, and that name is spread across the language-service, event-handler, attribute-binding and completion code. It is hard to type, search for and review. The namespace should have a readable, meaningful name, and the code should behave exactly as it does today.

Right now this file imports the namespace ڄ and qualifies TypeReference with it in three places: the return type of GetEventArgumentType, the classElement local that comes from owner.Session.Services.ᆊ, and the eventType local that comes from ݙ. The name says nothing about its contents, which are the model types: TypeReference, ValueKind, GenericInstance, AspectDeclaration and the rest. I am renaming the namespace to CoreModel. I'm not adding a using alias on top of the old name, because that would keep the unreadable identifier alive.

This is a purely mechanical rename. In this file I update the using directive and the three qualified TypeReference references. Every other file that names ڄ has to change in the same pass, including alias directives like LiteralNode, or the build breaks. The namespace declaration itself also has to change. Other odd names in this file, such as ۍ, ڇ.ڣ and ᄖ, are outside this task, so I leave them alone. No behaviour changes. The real check is a clean build with no remaining references to ڄ anywhere, and the existing tests for event-argument type lookup should still pass.